The shared symbol-type enumeration that the text editor uses to classify GML identifiers has been renamed to a new, consistent naming scheme. The log-level enumeration has changed the same way. The GML document view still refers to the old member names, so it no longer builds against the updated definitions. Please bring it in line so that code completion, symbol classification and go-to-resource lookups use the new names. Every kind of symbol must be classified exactly as before, so that highlighting, completion icons and the F1/manual help routing keep working unchanged.

This file uses eSymbolType everywhere. Code completion builds CodeCompItem entries tagged with a symbol type: built-in functions, keywords, constants, built-in variables, obsoletes, struct members, object properties, extension functions and constants, globals, enums, enum entries, macros, locals and statics. The classification routine walks keywords, constants, functions, extensions, built-in variables and parsed scripts, and returns a type for a name in its context. GetResourceForSymbol then switches on the type to find where a macro, enum or enum entry is defined. All of this is written against the old member names such as Function_Internal, Variable_Script, Constant_Script and Max. The shared enum no longer has those names, so the file fails to compile.

The fix is a strict one-to-one translation. No logic changes. Function_Internal becomes eFunction. Symbol_Keyword becomes eKeyword and Constant_Internal becomes eConstant. Variable_Global is really the built-in variable case, so it becomes eBuiltInVariable. Function_Old becomes eObsolete and Variable_External becomes eStructMember. Variable_Instance becomes eVariable and Variable_Script becomes eGlobal. Enum_Script, Constant_Script and Definition_Script become eEnum, eEnumEntry and eMacro. Variable_Local and Variable_Static become eLocal and eStatic. Nothing becomes eNone and Max becomes eMaxTypes. I keep each old name mapped to a single new name. That way no caller downstream can see a different classification.

I could use this pass to rethink which kinds map to which category. I'm not doing that. The editor panel's help handling is being updated alongside this file. It routes eFunction, eObsolete, eBuiltInVariable and eConstant to the manual. It sends eMacro, eEnum and eEnumEntry through GetResourceForSymbol, and eVariable to the object-variable lookup. If I folded or split categories here, it would quietly change where help and navigation go. So the case labels in GetResourceForSymbol have to move to eMacro, eEnum and eEnumEntry so they still match what that switch passes in.

The two sentinels need care. SymbolTypeCheckEnumsFromGMLInfo and SymbolTypeFromGMLInfo start from or return Max to mean "keep looking." They recurse into m_subFuncs and stop at the first result that isn't Max, and the top-level routine only returns a script-derived type if it differs from Max. Separately, when nothing is found at all, the public classifier returns Nothing, and the caller defaults to eNone when there is no word at the cursor. Those two meanings must stay distinct. Every comparison against Max has to become eMaxTypes, and the final not-found return has to become eNone. If any of these is mixed up, the recursion either stops early or leaks an internal marker to callers.

The log call follows the same rename. The "Not repeating a GML parse request" message currently logs at eLog.Warning. Other modules are moving their Warning calls to eLog.Default, so this call moves there too. That keeps the severity consistent with the rest of the codebase rather than inventing a different level. The remaining files that reference the old names still need a look, and they have to change together, because the enums are shared.

For tests, I want classification pinned for one example of each kind. That means a keyword, a built-in function and constant, an instance built-in variable with and without a context, a global. prefix, a struct member, an obsolete name, an extension function, a macro, an enum, an enum entry under its enum context, locals, arguments and statics inside a function range, and an unknown name returning eNone. Completion tests should check the type tag on items from each source list. GetResourceForSymbol should still resolve macros, enums and enum entries to the right script, line and column.